The black-list test in the SDK tests, ABlackListEntryAddedIsFoundAndDeleted, presses the central-server button straight away. That button's pane belongs to the Admin group, so when the logged-in user's information hasn't arrived yet the test can flake. It should wait until the admin user is known before opening the pane.

Right now the test calls Pane with BUTTON_CENTRAL_SERVER, centralServerManagerLeft and "treeViewCentralServer" as soon as it starts. Then it goes into centralServerInfo to select the black/white list tab. The central-server pane is meant for the 'Admin' group. If globalParam.currentUser is still null, or its groupInfo isn't filled in yet, the press can happen before the UI is ready for an admin. The later lookups then depend on timing and may fail.

I'll have the test wait with LibraryHost.Pump on a condition: currentUser is not null and currentUser.groupInfo.id equals "Admin". The null check has to come first so the groupInfo lookup can't throw while the user is still loading. Waiting on the real condition is better than a fixed delay. It also makes the test's precondition clear. How Pump handles a condition that never becomes true, such as a timeout, still needs a look, so a non-admin login fails clearly instead of hanging. Other tests that open admin panes may need the same wait.